SwipeManager loses track of a swipe when several fingers are on the screen and one lifts before another. Each swipe stays bound to the touch slot it began in, so once an earlier touch ends, a later finger's swipe reads the wrong touch or none at all. Each swipe should follow its own finger until that finger lifts, so multi-touch swipes report correct deltas.

Right now Update starts a TrackSwipe coroutine for every touch in the Began phase and passes the loop index. Each frame the coroutine calls Input.GetTouch(id) with that fixed index. Touch indices are not stable. When finger 0 ends, finger 1's touch moves down to index 0, so the coroutine tracking index 1 goes out of range, and finger 1's positions get read by whatever coroutine holds index 0. The fix is to pass Input.GetTouch(id).fingerId, which stays the same for a finger's whole lifetime. Each frame, TrackSwipe then looks up the touch's current index with Array.FindIndex over Input.touches by fingerId. I could have remapped indices inside Update, but a lookup inside the coroutine is simpler. A lookup that fails would return -1 and make GetTouch fail, so it probably needs a look in case a finger vanishes without an Ended phase. Array.FindIndex may also need a using System.

The test should hold two simultaneous touches. The first ends while the second stays stationary. Then the second, now the only touch, ends after moving a quarter of the screen height. I collect every distinct handle and assert that all of them complete, that the first swipe's x is 0.5, and that the second swipe is (0, 0.25).